The main-menu wrapper classes use the name `intPtr` for every local, whatever it holds. That covers MainMenuInstaller, MainMenuController, ProhibitOpenMainMenu and probably others in the same family. In the method and constructor bodies it is the slot that receives a native exception. In field getters it is the field's stored reference, and in field setters it is the owning object's address. Readers, and the comments beside the code, have to work out which role is meant each time. The locals should be renamed so each name states its role. Behaviour must not change at all.

In MainMenuInstaller, the InstallBindings override and the parameterless constructor both declare `IntPtr intPtr = default(IntPtr)`. They pass it by ref to `il2cpp_runtime_invoke` and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The property getters for itemView, settingsView, settingsButtonGroup and itemMenuEntry also declare an `intPtr`. There it holds the pointer read at the field's offset, and a zero value returns null instead of a UIView, SettingsButtonGroup or ItemMenuEntry wrapper. The setters use `intPtr` once more, this time for the result of `Il2CppObjectBaseToPtrNotNull(this)`. They use it both as the object argument to `il2cpp_gc_wbarrier_set_field` and as the base when computing the field address.

The trouble is that the same name stands for three different things: an exception out-parameter, a read field value and the owner's address. Nothing goes wrong at runtime. But the comments already have to explain the role, for example "a native exception is reported through intPtr" in MainMenuController. A reader of a setter can easily mistake the object address for the value being stored. The code never uses `intPtr` for that value; the value is `value`.

I'll apply one naming scheme across these classes. `nativeException` is for the invoke out-slot. `pointer` is for the value read from a field in a getter. `objectPointer` is for the owner address in a setter. I'm keeping the mechanics exactly as they are: the explicit `default(IntPtr)`, the discarded leading `Il2CppObjectBaseToPtrNotNull(this)` call, and repeating the offset lookup in every accessor. I considered pulling the read and write-barrier logic into shared helpers. That would cut duplication, but the change would then be a restructuring rather than a rename. It would also break the one-to-one shape that makes each accessor easy to check against the native field. Renaming alone keeps the change easy to review.

Edge cases are limited because the change is purely lexical. Each renamed local is scoped to its own method or accessor, so the new names cannot shadow or collide with anything. `value` remains the setter's parameter and `pointer` is declared only in getters. In the setters `objectPointer` appears twice, and I have to rename both uses, the barrier's first argument and the base of the field-address sum. If I missed one, the setter would not compile, since `intPtr` would be undeclared, so there is no chance of silently mixing addresses. The null-check and wrapper construction stay identical, so a zero pointer still gives null.

The same rename belongs in MainMenuController and ProhibitOpenMainMenu: Awake, OnDestroy, OnStart, OnEnd, the constructors, and the `_mainMenuPermit` and `_mainMenuProhibit` accessors. The comments in MainMenuController that name `intPtr` have to be updated too, or they will point at a variable that no longer exists. Other wrapper classes in the project probably follow the same pattern, and I still need to look at which ones should be brought in line so the naming stays consistent.

There is no new behaviour to test. What matters is that the wrappers still compile and still behave the same. A test should confirm three things. First, a getter returns null when the native field is zero and otherwise a wrapper over the same pointer. Second, a setter writes through the write barrier, so reading back gives the same native pointer, and assigning null clears the field. Third, an exception thrown by a native InstallBindings or constructor still surfaces as a managed exception from `RaiseExceptionIfNecessary`.